In the UI startup code, a local named `vlcRoot` holds `info.PluginPath`, the plugins folder, not the VLC install root. The misleading name invites mistakes, such as combining paths from the wrong base. Rename it so the name matches what it holds, with no change in behaviour.

After `VlcStartupService.InitializeAsync` reports ready, the code copies `info.PluginPath` into a local called `vlcRoot`. It null-checks that local and passes `Path.Combine(vlcRoot, "access")` to `DvdNavLogger.LogReadiness`. The value is the plugin directory, and "access" is a subfolder of it. Calling it a root suggests the install directory, so a later reader could append the wrong relative path. Renaming it to `pluginPath` makes the local match its source property and the `firstRunPlugins` line that reads `info.PluginPath` just below.

I am keeping the local and the null guard rather than inlining `info.PluginPath` twice, so the null check and the combine plainly refer to the same value. This is part of a wider pass of the same kind, renaming unclear locals and constructor parameters elsewhere. Behaviour does not change, so no new test is needed beyond the build passing. Any existing startup tests should still pass unchanged.